Password updates and user lookups through the SQLite helper are unreliable. Salts get mangled, so a stored salt may not survive a round trip and password verification can fail. Reopening the shared connection can also collide across calls. Salts need to survive storage intact, and connection handling needs to be serialized so stored credentials stay consistent.

Right now the `SQLHelper` constructor and `UpdatePassword` both overwrite the static `database` field with a fresh `GetConnection()`. They never close the previous connection and take no lock. If two callers do this at once, they race on a shared static field, and each reassignment leaks an open connection. I'll wrap both reassignments in `lock (locker)` and close the old connection before opening the new one. In `UpdatePassword` the whole query and update stay inside that lock, so nothing swaps the connection mid-operation. I still need to check that `locker` is a static object that other methods also use. The existing try/catch returning false stays as it is.

The salt problem is separate. `Encoding.Default.GetString` on random bytes can produce characters that don't round-trip, so I'm switching to `Convert.ToBase64String`. The test should verify the stored password against the salt. It should also assert that the salt survives an ASCII encode/decode unchanged.